The answer popup layout in the Q11 quiz script, and the same code in the other question scripts, is hard to read. Every fraction is written as a cast literal such as ((float)0.6) inside already deeply nested parentheses. This makes the popup and "Next Level"/"Try Again" button rectangles tedious to check or adjust. I want those expressions written with plain float literals so the sizing reads at a glance. The popup and its buttons must land exactly where they do now on every screen size. This is a readability cleanup, not a layout change.

In OnGUI, RectWidthRightAnswer is built from Screen.width and Screen.height. Its x is half the width minus 0.3W, its y is half the height minus 0.25H, and it is 0.6W wide and 0.7H tall. For H=1400 the existing comment puts it at y 350 to 1330. Both the correct-answer and wrong-answer buttons are offset from that box: 0.15W in from its left, 0.17H above its bottom, and 0.30W by 0.15H in size. Every fraction is spelled ((float)0.x). That double-to-float cast is folded at compile time, so it only adds noise to long one-line expressions. The fix is to write 0.6f, 0.25f, 0.7f, 0.15f, 0.17f and 0.30f directly. These should produce the same float constants, so nothing moves.

The same popup block is probably repeated nearly word for word across the Q-series scripts. The code therefore invites a shared helper or common constants. I am not doing that here. Each script keeps its own level targets, and I want this edit to carry no behavioural risk. A shared refactor can come later. I am also leaving Screen.width/2 and Screen.height/2 as they are. They are integer divisions that truncate on odd dimensions, and changing them would shift the popup by a fraction of a pixel, which is outside a pure cleanup.

Besides Q11, the identical lines in the sibling scripts (Q1, Q10, Q12, Q13, Q14 and likely others) need the same edit. I will search the project for any remaining "(float)0." usages. A check should pin the rectangles at a known resolution. At W=1000 and H=800 the popup should be x 200 to 800 and y 200 to 760, and the button should cover x 350 to 650 and y 624 to 744. These values should match before and after the edit.